This command-drawing code still imports a long list of namespaces it probably no longer needs, and it asks AppData whether a form is on top of the form stack. It should compile cleanly against the reorganized form classes and draw the command highlight exactly as before.

Right now the file opens with using directives for ext.mtp, Jallenix, bririlin.common.data, panel, Platform.Windows, shop, system.lag, ui and util. None of them look needed by the command-area drawing. I'll drop them and let the compiler confirm that nothing here still depends on them. The drawing always records commandArea_ from pos, w, h and margin. When the form is active and AppData.IsTopForm(form) holds, it fills COLOR_COMMAND_BG at pos[0] - margin, pos[1] - 1, with width w + margin * 2 and height h + 2.

The form-stack question probably belongs with the forms now, since MyFormBase describes itself as carrying the form stack shortcuts. I'll call IsTopForm unqualified instead of going through AppData. That needs checking: the enclosing class must inherit or define a matching IsTopForm(form), with the same meaning as the old static one. Otherwise this silently binds to something else. A test should show that the highlight fills only when the form is active and on top. With a dialog pushed over it, nothing is filled, but commandArea_ is still updated.